Two problems in CaaS searching need fixing. Searching families by id skips families when more ids are passed than fit in one request block. This is worse when a language is given, because each family then uses two ids and a block holds fewer families. Separately, a full asset search whose request fails, for example because the host refuses the connection, never finishes and hangs the caller. Every requested family should be searched, and a failed search should end with empty results.

In the family-id search, the loop builds each request from startAt and stops once numberProcessed reaches binSize. Afterward it advances with startAt = startAt + binSize. That advance assumes every bin consumed exactly binSize entries of familyIds. With a language, each family contributes two ids, so a bin covers fewer families than binSize and the ones in between never get sent. I'll hoist the loop index out of the for statement and set startAt to where the loop actually stopped. That follows whatever the loop consumed, and it is more robust than working out a per-language stride by hand. In the block search, SearchTask calls DoSearch directly. A WebException probably kills the task before the completion bookkeeping runs, so numActiveSearchTasks never reaches zero and the waiting search never returns. I'll catch WebException and leave response null. Then the completion path has to treat null as an empty block: it uses null-propagation to get the CaaSObjects and starts the next block only when the response is non-null.

The test posts 60 family items and asserts that SearchByFamilyIds returns all 60, so the search has to span more than one bin. For the failure case, I bind a TcpListener on port 0 to get a free port, stop it, and point CaasDevelopmentHost at that closed port. SearchAllAssets then has to complete within 30 seconds with an empty result. A finally block restores the host so later tests aren't affected.